The pin-usage enumeration in the core library has been reworked so that each role has one consistent name. Today the parser visitors use several different names for the same role: matrix key pins, plain GPIO input and output, the "any pin" selector, I2C data and clock, and the unused state. Some of those old names no longer match the core definitions. The parser should build against the current core names again, with one spelling per role in every visitor. Pin allocation, matrix setup and direct-input handling should behave exactly as they do now.

This visitor assigns matrix key pins. It walks the available pins and, depending on each pin's port (PortA or PortB) and on the remaining input and output counts, marks the pin through PinManager.SetPin as a matrix input or output with the third argument false. It then adds the pin to PinManager.MatrixInputs or MatrixOutputs. A second branch handles a count-style initializer. It parses the snippet value as an int, fetches every pin with GetPins using the "any type" selector, and marks the first count pins as direct inputs. All of this logic is correct as it stands. The problem is only the names. The code uses MatrixKeyInput, MatrixKeyOutput, AnyType and DirectINInput. Other visitors use MatrixInput, MATRIX_I, Input, Output and NotUsed for what are the same roles. The core naming is now KeyMatrixInput, KeyMatrixOutput, AllMask, GpioInput and GpioOutput, and this file has to follow it.

I could add aliases in the enum so the old spellings keep compiling. But that would keep the confusion the rework is meant to remove: three names for "matrix input" is how we got here. So I rename each use to its new member and leave the control flow untouched. Each replacement has to be the same role, not just a similar-looking name. MatrixKeyInput becomes KeyMatrixInput, MatrixKeyOutput becomes KeyMatrixOutput, the "any" selector becomes AllMask, and DirectINInput becomes GpioInput.

AllMask is used as a filter mask, not as a single role. Its value probably covers exactly the set that AnyType covered, but I still need to check that in the core enum. Otherwise the pins array handed to the count loop could be longer or shorter than before. In that case, pins[i] could pick different pins, or run out of pins for a count that used to fit. The same check applies to the flag test elsewhere that moves from MatrixKey to Matrix: the new combined flag needs to include both matrix roles. The sibling visitors, the IO-expander visitor and the touch/matrix option visitor need the same treatment, including the I2C, GPIO direction, None and TouchKey renames. Other files that still use the old names need a search before the build will pass.

A test should run a matrix statement that spans PortA and PortB. It should check that each assigned pin reports KeyMatrixInput or KeyMatrixOutput and appears in the right Matrix list. A direct-input count statement should mark exactly the first count pins from the AllMask set as GpioInput. A later statement that looks up GpioInput pins should then find those same pins.